The navmesh polygon-building code is harder to read than it needs to be because several names say the wrong thing. A helper called "CreateHash" hashes nothing; it only builds a coordinate tuple used as a dictionary key. "HasIllegalEdgeIntersetion" is misspelled. Locals such as "regionIdV" and "badTriEvents" do not say what they hold. In the edge-adjacency code, "neighbourEdgeIdx" actually holds a vertex index, and the triangulation export uses "apidx"/"apidx1". I want these names to describe what they really are, with no change in behaviour.

This is a naming cleanup, and every rename has to leave behaviour exactly as it is. In the polygon builder, each raw contour vertex is looked up through a small helper that takes x, y and z and returns them as a (int, int, int) tuple. Its own doc comment already says the tuple is the dictionary key and that only exactly equal coordinates are shared. The name "CreateHash" is wrong, because no hash is computed here; the tuple's default equality and hashing do that work. "CreateKey" matches what the comment says. The helper is private and is called at the vertex-dedup site, so I rename it at its definition and at that call.

"regionIdV" holds the region ID given to each output polygon. When data.RegionsToProcess is non-empty, that ID is the position of contour.RegionID in that list; otherwise it is the contour's own RegionID. That value goes into regionsFlatArray at totalPolygonsCount. "polyRegionID" says this, and the conditional stays as it is.

In the ear-clipping triangulation, when no ear is found (minIdx == UNDEFINED), the code builds an array of Vector3Int from the vertices still in inoutIndices. It then appends them to, or inserts them into, data.FailedTriangulations for the region, and returns the negative triangle count. "badTriEvents" suggests events, but these are the leftover vertices of the polygon that could not be triangulated, so I call them "remainingVerts". The resize-and-copy logic that appends to an existing entry stays the same; only the identifier changes in its five occurrences. HasIllegalEdgeIntersetion gets its spelling fixed, both at the definition and at its one caller in IsValidPartition. Both are private, so nothing outside this class should depend on them, though I should still search the project for any reflection or string reference to be sure.

The same kind of naming problem shows up in the nearby files, and fixing them together keeps the vocabulary consistent. In the adjacency builder, "neighbourEdgeIdx" is taken from polyField.polys. It is the next vertex around the polygon, wrapping to the first vertex at the end, and it is compared with v or vertexIdx, so "nextVertIdx" is accurate. In the matching loop, "bestEdgeIdx" is not chosen as a best of anything; it is just the cursor walking the firstEdge/nextEdge linked list, so "edgeIdx" fits. That name is free in the second loop, which uses j as its slot index, while the first loop's separate edgeIdx counter lives in a different scope. I should still check that the compiler accepts this. In the fan triangulation export, "apidx" and "apidx1" become "polyStart" and "firstVert", which is what the stride comment describes.

I am renaming rather than restructuring. For example, I could make the key helper return a struct, but that would change semantics and is outside the scope of this work.

Since behaviour must not change, the best check is a regression test. It should build a navmesh from a fixed input before and after the renames and compare the vertex arrays, polygon arrays, region IDs, neighbour links and triangle indices. It should also include a case that forces a failed triangulation, so that FailedTriangulations still collects the same leftover vertices for the region.